Several local variables in the Jira export and validation code have names that say nothing about what they hold, such as `res2` for the project and issue-type metadata passed into issue creation, and `flag` for the nullable result in `IsValueValid`. Anyone reading or debugging the export path has to trace each one back to learn its meaning, and the tri-state logic in `IsValueValid` is especially hard to follow. These variables should get descriptive names so the code explains itself. Behaviour, logging output and validation results must stay exactly as they are.

In the export method, the result of `GetProjectsWithIssueTypesAsync().Result` is stored in `res2`. It is then passed to `WriteResponseToLog` and to `CreateIssueAsync`. The name tells a reader nothing, so I'll call it `projectsWithIssueTypes` to match the client call. The log URL strings stay unchanged. Only the local name moves, and I'll update its two uses.

`IsValueValid` is the subtler case. `flag` is a `bool?` that starts as null. Whenever a field needing validation goes through `GetValidationStatus`, the flag takes the running `validationSuccessful` value. When a read-only field that needs validation is not included in the request, the method records `IssueReadOnlyWasChanged` and sets the flag to false, but only if it is still null, through `flag ?? false`. At the end, `validationSuccessful = flag ?? validationSuccessful`. So the variable means "the verdict from the fields actually checked, or null if none were checked". I'll name it `checkedFieldsValid`. I considered making it a plain bool or folding it into `validationSuccessful`. I decided against both because they would change the semantics. The null state matters here: if the read-only case comes first and a validated field comes later, the later field overwrites false with its own status. Preserving that ordering quirk exactly is the point. A pure rename is the only change that keeps it intact.

Nearby files probably deserve the same treatment for consistency. That includes the pattern variable `item2` in the project combo box loop and `value_var` in `IsValueAllowedInMetafield`. Since these are renames within method scope, no callers change. The existing tests, if any, should pass as they are. A test of `IsValueValid` is worth pinning down anyway: one case with a read-only field that was changed and excluded from the request, followed by a validated field. Its result should be identical before and after the rename.